The pairing wizard test walks through every screen, but it is too forgiving. It searches each screen for a list, a password box, and row titles using null-tolerant lookups. So if a layout loses or renames a view that the screen's code expects, the walk quietly skips that step and may still pass. I want the walk to be strict: each screen should only be driven through the views that belong to it. After the run, the test should also check that no view lookup made by the screens' own code came back empty. A broken layout should fail the test, not hide behind it.

Right now the Walk helper treats every step the same way. It tries pairing_base_recyclerview and falls back to wifi_network_recyclerview. It then taps the first row whose titles, collected by the Texts helper from either pairing_base_item_title or network_item_title, match "Dishwasher" or "HomeNetwork". It looks for appliance_password_edittext on every screen and fills it in only if it is there. Every lookup except the bottom-bar next button goes through a null-conditional or a null-coalescing fallback. A screen that lost its list or its title view just gets skipped, and the walk moves on to the next button. That is exactly the kind of layout regression I want this test to catch.

The fix is to decide, from the step's type, which views it must have and which row to choose. SelectApplianceTypeFragment uses pairing_base_recyclerview with pairing_base_item_title and picks "Dishwasher". SelectHomeNetworkFragment uses wifi_network_recyclerview with network_item_title and picks "HomeNetwork". Every other step has no choice to make. On those two screens I call FindViewById with no null guard, RequestLayout, and select the row with First rather than FirstOrDefault. A missing list, a missing title, or a missing row then throws and fails the test. The password is entered only when the step is a BasePasswordFragment<HomeNetworkPasswordViewModel>, and there too a missing edittext throws. The Texts helper goes away because the type check replaces the guessing across two id sets.

I could have kept the generic walk and just removed the null operators. That would not work, because the generic walk probes for views that most screens really do not have. A strict lookup for a list or password field on an unrelated screen would fail for no good reason. Keying on the fragment type is the only way to say "this screen must have these views" without making false claims about the others.

Driving the walk strictly only covers the views the test itself touches. The screens' own code also looks up views, and a miss there might be swallowed by the code's own null handling. So after the job runs I assert that ViewLookups.Missed is empty. I believe that collection belongs to the test host, but I still need to check how it records misses and whether it is reset between tests. If it is not reset, misses from an earlier test could leak into this one. The bottom-bar next button lookup was already unguarded and stays that way. The error-view-model early return also comes before any lookup, so error screens are not forced to have lists.

Small things: I move the Fragment alias down with the other aliases so the usings read cleanly. The tuple pattern returns (0, 0, null) for the other steps, and only the null choice matters there. The test should confirm three things: the wizard still reaches the end with the Dishwasher type and the HomeNetwork network chosen, a dropped view on either list screen now causes a failure, and no lookup misses are recorded for the whole run.